The Soll­eren sync has several crash points and one mix-up. The factory meant for SSH-online enums is built from the same enum source as the local one, so the SSH "ReadyForDownload" and "Downloaded" case-state ids can be wrong. Separately, the sync throws null reference errors when a portal case has no Modified time, when a Gutachten has no GT Motive vehicle record, or when an inspector or second inspector id resolves to no expert record. These cases should be handled gracefully so one incomplete record does not abort the sync.

Near the top of the download logic I build two enum factories, one for the local portal and one for SSH online. They then resolve "ReadyForDownload" and "Downloaded" case-state ids separately for each. The SSH one is created with LoadEnumsFromFile(false). The whole point of a second factory is a different enum set, so false here probably loads the same set as the local factory, and the SSH ids then quietly match the local ones. I'll pass true so the SSH factory reads the SSH enums. Before I rely on that, I still need to confirm what the flag means inside LoadEnumsFromFile and which value the local factory is created with.

The other problems are unguarded dereferences. After a change comparison, Cmdatum is reset with sollerenCase.Modified.Value.ToLocalTime(), which throws if the portal sends no Modified time. I don't want to invent a timestamp such as now, because the comment says Cmdatum tracks the portal's Modified time for the next comparison. So if Modified is null, I keep the existing Cmdatum and still save the Gutachten. The next comparison then works from the last known value.

When adding the calculation provider, FahrzeugGtmotiveDataAccess.GetErster can return nothing for a Gutachten without a GT Motive record, and .CalculationId then throws. The calls around it already use gutachtenAudaPad?.TaskId, so the same null-conditional fits. AddCalculationProvider then gets a null CalculationId. That parameter probably already accepts null, but I should check that the converter only uses the id when GT Motive is actually the data source. The inspector lookups are similar. SachverstaendigeDataAccess.Load can return null for a Bperson_id or Bes2_id that no longer points at an expert. Passing besichtigerPerson?.Svcmname hands GetUser a null name, and the existing fallback to a new UserDto gives a default Id. I should verify that GetUser tolerates a null name rather than throwing or querying with it. If it doesn't, the guard has to move there.

I prefer these local guards over early returns or skipping the whole case. Each missing piece is optional data, and the rest of the case is still worth syncing.

Tests should pin down several things. The SSH case-state ids must come from the SSH enum set and can differ from the local ones. A case with a null Modified must save the Gutachten with Cmdatum unchanged. Building the upload for a Gutachten with no GT Motive record must not throw, and must pass a null calculation id. An inspector or second-inspector id with no matching expert must give the default user id instead of an exception.